Orifice (and nozzle) K-factor calculations can fail when a stream reports more than one phase but has no vapor phase, for example two liquid phases. The code looks up the vapor phase and uses it without checking. Such streams should be treated as single-phase, so hydraulic calculations complete without crashing.

In the HTFS K-factor calculation for the orifice, I first get the single-phase K from KFactorForOrifice and scale it by the diameter ratio to the fourth power. Then, whenever stream0.NumberOfPhases is greater than 1, I apply the two-phase ValvePlateMultiplier using GetPhaseByType(PhaseType.Vapor). A stream with two liquid phases and no vapor passes the phase-count test, so that lookup probably returns null and the Density access fails. I'll guard the branch by also requiring a non-null vapor phase. A stream with no vapor then keeps the single-phase K, which fits, because the multiplier models gas–liquid flow. I prefer this to a different phase-count rule because it checks exactly what the multiplier needs.

The same guard belongs in the nozzle's HTFS K-factor and in the other NumberOfPhases branches elsewhere. Tests should feed a liquid–liquid stream and check that K equals the single-phase value and nothing throws. A vapor–liquid stream should still have the multiplier applied.